When a family name has both spacing problems and look-alike Latin letters, such as "Дверь  Cтандарт", the name check and the mixed-alphabet check each offer a different "clean" name. Each one fixes only its own issue. Both checks should offer the same fully corrected name, so that a single string goes to the clipboard.

Today FamilyNameCheck builds its clean name with Names.ApplyRules over only the rules taken from Names.Problems. MixedAlphabetCheck builds its clean name over only the replace rules from Names.MixedWords. So for "Дверь  Cтандарт" one check proposes collapsing the spaces and keeping the Latin C, and the other proposes swapping the letter and keeping the double space. Neither result is the name the user actually wants, and the findings carry two different clean-name values. I could have one check borrow the other's rules inline, but that duplicates logic in two places. Instead I'll add one helper on Names that concatenates both rule sets and applies them once, and both checks will call it.

Inside the helper I call Problems with int.MaxValue and a null forbidden-char set. Length and forbidden-char findings probably carry no Rule anyway, but I still need to confirm that Problems accepts null there. The order in which rules are applied matters: the space rules run first, then the letter replacements, and the replacements must still find their words. A test should run both checks on "Дверь  Cтандарт" and assert that the only distinct clean-name is "Дверь Стандарт".